The device tree's context-menu and drag-and-drop actions do not tell the master node apart from slave nodes. Choosing Delete or Copy with the master selected, or dropping the master onto empty space, goes down the slave paths when it should do nothing. Separately, a slave copied and then pasted can come out wrong if a PDO edit, or anything else that uses the temporary load area, happens between Copy and Paste, because the copy is not held on its own. Copy/paste should reproduce the copied slave exactly, and actions on the master should be harmless no-ops.

Today delete_toolStripMenuItem_Click only returns early when nothing is selected, so with the master (the root, Level 0) selected it goes on and treats the root node as a slave. copy_toolStripMenuItem_Click has the same gap and passes the root's Index to CopySlaveInfo. In DeviceTree_DragDrop, a null targetNode means "dropped on background" and the code re-attaches moveNode under the root. If moveNode is the root itself, that is probably an attempt to put the root under itself. The fix I want is a guard in each place: Delete ignores Level 0, Copy acts only on Level 1 nodes, which are the slaves under the master, and the background-drop branch runs only when moveNode.Parent is not null.

The copy/paste problem is less obvious. CopySlaveInfo builds a single-slave Config inside GlobalVar.AM3120Load, and PasteSlaveInfo reads Slave[0] back from there. But AM3120Load is also the scratch area for later loads and PDO edits, so an edit in FrmSlaveCig between Copy and Paste overwrites what Paste relies on. One option is to deep-clone the slave at copy time, but the slaveDevice and ESI entries are already kept by reference, and Paste's existing logic expects to find the Config in AM3120Load. So I keep a reference to the Config that CopySlaveInfo builds in a new global alongside slaveDevice_copy and SlaveDeviceEsiInfo_copy. At the start of PasteSlaveInfo I put that Config back into AM3120Load.Config, and the rest of Paste stays as it is. Because Paste stays disabled until a first copy, the new field is always set when Paste runs. I also need to update the doc comment on CopySlaveInfo so it describes the new flow.

Tests should cover several cases. Delete with the master selected leaves slvdDviceCount unchanged. Copy on the master copies nothing. Dropping the master on empty space leaves the slave order unchanged. Copy, then a PDO delete in FrmSlaveCig, then Paste still yields the expected slave list.